The 10407 return lets the user type figures that its own labels say are computed. These include the schedule's revenue, cost and period-cost totals, the main table's lines 7, 10, 13, 15, 17, 18, 20 and 23 (the amount due), and the loss table's made-up and carried-forward sums. The 10408 return has the same problem for the first item's tax and the amount due. Those cells should be worked out from the lines they depend on and not be open for typing. Otherwise a declaration can be saved with a tax due that does not follow from its own figures.

Right now the tests treat the computed lines as plain inputs. `Fill10407` types 1000 into schedule rows 4, 5, 12 and 16, which are the totals, next to the detail rows. It types 12000 straight into column 5, row 30, which is line 23. The validation test makes a zero total by typing 0 into row 16. The 10408 test types 60000 into row 10 and 7000 into row 49. None of this is valid once the forms compute these cells. Either the typing will be rejected, or the formula will overwrite the value.

The cause is that the 10407 and 10408 form definitions hold no formulas, or no locked input types, for these cells. I'll add the calculations to the forms. This test file has to drive the forms through their real inputs and check the results. Typing the expected totals alongside the formulas would be the easy path, but it would hide whether the formulas exist. So `Fill10407` must type only the source figures: schedule rows 6, 13, 17, 33 and 49; line 1 as 800000 in both columns; line 2 as 712000; and the actual rate on row 23 as 0.25. Line 23 should then come out at 12000 without being typed. The save test's check that `SBSE` equals 12000 stays, and it becomes a real check of the computed due.

There is an edge case in the validation test. "A zero total does not pass" now has to come from the period-cost rows summing to zero: row 17 at -2000 against the two 1000s on rows 33 and 49. The -300 on row 49, column 5 still stands for "a negative figure passes". For 10408, I type the actual rate on row 45 as 0.25. Row 10 should then read 60000, and the due on row 49 should be 7000 without anything typed there.

I also want a dedicated test that pins the main table down line by line, using figures that make each formula distinguishable. Lines 1–6 go into rows 8–13 in both columns: 1000000, 600000, 10000, 50000, 80000 and 10000. Lines 8 and 9 are 20000 and 5000, line 11 is 15000, the actual rate is 0.2, the foreign tax is 2000 and line 22 is 1000. Then rows 14 and 17 should be 250000 and 265000 in both columns. Column 5 should show 260000, 0.25, 65000, 52000, 13000, 50000 and 46000 on rows 20, 21, 22, 24, 25, 27 and 30. Getting 260000 and 46000 probably depends on line 12 taking the 20000 loss and line 21 taking the 5000 prepaid tax. I still need to look at how those two lines are sourced in the form.

Each computed cell should also report an input type of 5 or above through `GetCellInput`. That is how I'll assert it is not user-editable, and it holds for the schedule's period-cost total at column 4 as well. For the schedule I'll type row×100 into the detail rows. Rows 4, 5, 12 and 16 should then give 3000, 2100, 4200 and 9900, which separates the four groupings.

For the loss table, columns 5–8 of row 7 are 100 each and should sum to 400 in column 9. A 50 typed in column 8 of row 10 should show up in column 9. Rows 8 and 12 of column 11 are 3000 each, which should give 6000 on row 13. These cover the sums across a year and the carried-forward total.